The Gremlin parser accepts a query that chains hasLabel() more than once, or limit() more than once. A later step silently replaces the earlier one, so a query like hasLabel('Person').hasLabel('City') runs with only 'City'. Such queries should be rejected with a clear error, not quietly reinterpreted.

In GraphGremlinParser, the step loop keeps the parsed label and limit in local variables. Each time it meets hasLabel or limit, it parses the argument and assigns it, overwriting any earlier value. The query model holds a single label and a single limit, so I shouldn't try to combine repeats (by intersecting labels or taking the smaller limit). That would invent meaning the parser doesn't support elsewhere. The simpler choice is to reject the repeat with GraphErrors.Gremlin, saying the step "may appear at most once".

For hasLabel, I check right after consuming the identifier and before parsing the parenthesised string, because label is an out target that the parse would overwrite. For limit, the parse goes into a separate lim, so I can check after it succeeds. A malformed second limit still reports its own parse error first. The test covering rejected steps should gain one case with a repeated hasLabel and one with a repeated limit, and its name should change to say it also covers repeated steps.